The rename-options dialog has three faults. Opening it with no document open crashes instead of asking the user to open a part or assembly first. Single-instance rules, such as any rule other than Remove and Replace, are never found again, while Remove and Replace rules, of which several may coexist, are the only ones looked up. And removing a malformed list entry throws while logging its error. Each case should behave sensibly.

When the dialog reads the structure, it takes `ActiveDocument.FullFileName` directly. With no document open, `ActiveDocument` is null and this throws. I want a null-conditional read instead. A null name then gets a `ZALTERORenameModelsAction`, which shows the "open a part or assembly first" message and leaves the structure empty, and the method returns. The existing check for an empty string stays for unsaved documents, since those have an empty name, not a null one.

In `GetEntry`, the guard is inverted. It returns null for every type except Remove and Replace, so only those two are searched in `_cListBoxEntryMember`. That is backwards. Remove and Replace rules can coexist, each with its own direction and case setting, so finding "the" one by type and label is meaningless. The other types should be looked up. I flip the guard so that Remove, Replace and Undefined return null and everything else goes to the `FirstOrDefault` search. I prefer this to special-casing callers because it keeps the rule in one place. Callers that relied on getting an existing Remove or Replace entry back probably need a look.

Separately, the error log in the entry-removal path uses `{1}` with a single argument, which throws a FormatException. It should be `{0}`.

Tests should pin down three things. `GetEntry` returns the existing entry for a single-instance type and null for Remove, Replace and Undefined. Opening the dialog without a document does not throw. A malformed entry can be removed while the error is still logged.